The mock headset has two problems. Its notification settings are changed by callers while a notification timer reads them on a separate thread, and the plain dictionary that holds them is not safe for that. Disconnecting also leaves the previous stimulation status in place, so a new connection reports the old status and a pending status step never ends. The mock should behave like a freshly reset device after disconnecting.

Right now `notifyCharacteristics` is a plain `Dictionary<string, bool>`. It is filled in the constructor, one entry per characteristic UUID. Callers toggle entries, and the notification timer reads them from its own thread. A `Dictionary` has no protection when one thread writes while another reads, so I'll switch it to `ConcurrentDictionary`. The keys are all added up front and later only set or read, so the concurrent type fits without adding locks around every access. The constructor's `Add` becomes `TryAdd`. Keys are unique there, so this changes nothing except the API. Indexer reads and writes elsewhere should compile unchanged, but I still need to check for any other `Add` or `Remove` uses.

`Disconnect` clears discovered peripherals and zeroes `MeasuredCurrentBuffer`. It leaves the `StimulationStatus` buffer as it was. I'll replace that entry in `characteristicBuffers` with a fresh one-byte array, which sets status to zero, its starting value. As I understand it, the status-step logic stops waiting once it sees a new buffer instance, so this also ends a pending step. I still need to check that it compares by reference rather than by value. A test should check that status reads zero after disconnect and reconnect, and that a pending status step finishes after a disconnect.